Three setter methods in the ValvaVia module wrapper (SetSafetyValue-style setter, SetSafetyValueEnable, SetLocateModuleEnable) each store the result of SetConfigByName in a local `ret` and then return it. The extra variable adds noise and nothing else. Tidy these setters so they read as plain forwarders, with no change in behaviour or return values.

Each of these setters builds a config name and calls m_ecatModule.SetConfigByName. The safe-state setter and SetSafetyValueEnable format DoChannelPrefix with the channel and append a UI-control suffix. SetLocateModuleEnable uses CfgFieldLocateModule. The BrilatiaErr result goes into a local `ret`, which is returned right away and never inspected, logged or mapped. I plan to return the call's result directly in all three. The result is the same BrilatiaErr either way, so callers see no difference.

I could also inline configName, but keeping it leaves the formatting readable. It also keeps the comment about no range check attached to a clear line: out-of-range channels still produce names such as "DO99_SafeStateValue", and the module layer decides the result. The getters probably use a different pattern, but I'm leaving them alone. No other files need to change. Existing tests, if any, should still see identical error codes passed through for valid and out-of-range channels.